When a presentation's category is changed and saving the file fails, the library watcher stays switched off. After that, outside changes to the library go unnoticed until restart. The watcher should always be turned back on after this save attempt, whether it succeeds or fails.

The method reads the presentation XML and returns early if the category already matches. Otherwise it sets the category attribute, calls RVPresentationDocument.SwitchLibraryWatch(false), saves with xmlDocument.Save(presentationPath), then calls SwitchLibraryWatch(true). The watcher is paused so our own write is not taken as an outside change. The existing comment even admits that the watcher stays paused if Save throws. That happens on a locked file, a missing directory or a permission error. The exception propagates, and the re-enable call is skipped.

I'll wrap the save in try/finally, with the re-enable in the finally block. The exception still reaches callers unchanged, so their error handling behaves as before. I'm not catching or swallowing anything. The comment needs updating to describe the new guarantee. A test should force Save to fail, for example with a read-only path, and then check that the watcher is enabled again and the exception still surfaces. It should also confirm that a successful save still leaves the watcher on.